The preferences window has no place for cloud settings. Users cannot enter the account they use on the cloud server: username, key, whether to use their own server and port, and whether upload retries should be unlimited. Nothing is kept between sessions, and there is no way to check that the account works. I want a cloud tab in preferences that edits these settings and saves them along with the others when the window is confirmed. It should also let the user log in. If login fails, the user should get a clear message that names the server tried and links to it, so they can see what went wrong.

Today the preferences window binds its email tab to a settings view model and its interop tab to an InteropVM. On OK it writes the mail password, saves both, saves Settings.Default and closes with a true DialogResult. The cloud configuration now persists through a Preferences.CloudConfiguration property that saves when set, and CloudService offers a shared Session plus LogIn and ServerAndPort. The window still needs a tab that edits that configuration and a login button. Those are probably declared in the window's markup, which needs a look.

I won't bind the tab straight to Preferences.CloudConfiguration, because edits would then change the live object even on Cancel. Instead I build a fresh CloudConfiguration in a field, copying Username, Key, UseCustomServer, CustomServerAndPort and UnlimitedUploadRetries, and make it the tab's DataContext. On OK I assign it to Preferences.CloudConfiguration, and the setter saves it, so Cancel discards the edits. The login area binds to CloudService.Session so it can show the session's state. If the configuration type gains a field later, the copy has to grow with it.

The login handler uses the edited, unsaved values, so the user can try them before pressing OK. LogIn returns false when the configuration isn't enabled or when Connect fails. Both cases produce the same message, built from ServerAndPort: the custom server if one is chosen, otherwise the default from settings. The link is "http://" plus that host. The message uses a CloudAccountMessageBox owned by this window, with new resource strings for its title and format. A test should check that Cancel leaves the saved configuration unchanged, that OK saves it, and that a failed login names the server that was actually tried.